Every script language in the parsers project (PythiaScript, GlobalScript, DirectiveScript, FormatConditionScript and others) carries its own full copy of the same scanner logic: state, initialisation, scanning, lookahead and the longest-match rule. The copies differ only in their skip list and token patterns. A fix or behaviour change has to be repeated in every copy, and the copies can drift apart unnoticed. I want each language's scanner to state only its skip list and patterns and share one implementation of the scanning behaviour. Tokenising results and the members the parsers use must stay exactly as they are.

Each language's Scanner does the same thing. It keeps the public fields Input, StartPos, EndPos, Skipped and Patterns, plus private LookAheadToken, AllTokenList and SkipList. Add wraps each pattern in \G(?:…) so it can only match at the current position. Init resets the state, GetToken builds an empty token at the current position, and Scan takes the lookahead and moves past it. LookAhead tries the expected types plus the skip list, or every type when none is given. It takes the longest match and, on equal length, the type with the lower enum value, which is the one declared first in TokenType. It loops over skipped tokens, collects them and attaches them to the next real token. When nothing matches and input remains, it keeps one character as the token text for the error message. The only real differences between languages are in the constructor: which types go into SkipList (GlobalScript adds none) and the Add calls.

The cause is plain duplication. I want the logic in one place. A generic ScannerBase<TokenType, Token> keeps the public surface strongly typed per language: Skipped stays a List of that language's Token, Patterns stays keyed by its TokenType, and Scan and LookAhead return its Token. A non-generic base over int or object would force casts into every parser, so I reject it. Generating the scanners from a shared template would still leave duplicate code in the tree, so I reject that too.

The generic base needs a few things from its type arguments. It must compare enum values for the tie-break, where the current code writes type < tokentype. It must recognise _UNDETERMINED_ and _NONE_ for the cache check and the initial token type. It must construct a token from a start and end position and set its Type, Text, Skipped and EndPos. C# cannot express a two-argument constructor constraint, so token creation probably needs a small hook or a shared token contract. Enum ordering can go through Comparer<TokenType>.Default, which compares by underlying value and so keeps "declared first wins". I will check how each language's Token and TokenType are defined and make them satisfy whatever constraint I pick, without changing their members.

Visibility matters. SkipList and Add must be reachable from the derived constructors, so they become protected. The base constructor has to create Patterns, AllTokenList, Skipped and SkipList. That works because the base constructor runs before the derived constructor body, so the SkipList.Add and Add calls there find initialised collections. Input, StartPos, EndPos, Skipped and Patterns stay public, since parser code probably reads them. Each derived file then keeps only its constructor and no longer needs the System.Collections.Generic or Regex usings. Every other language scanner in the project gets the same treatment.

On edge cases: GlobalScript's empty skip list must still work, with whitespace and comments returned as ordinary tokens and the skip loop running once. The cached LookAheadToken must be reused only when its type is neither _UNDETERMINED_ nor _NONE_, as now. A position with no match at the end of input must give empty text. One with no match earlier must give a single character.

Tests should cover each language's scanner on the existing shared behaviour. They should check that the longest match wins, and that on an equal-length tie the earlier-declared type wins, for example a keyword over IDENT. They should check that skipped whitespace and comments land in the next token's Skipped, that EOF is produced at the end, that an unmatched character gives a one-character text, and that Init clears position, lookahead and skipped state. Running the existing parser tests unchanged should confirm the refactor changes no behaviour.